When a hierarchical records source is edited below the top level, for example by adding a child to a top-level record or changing a nested record's value, the chart is not told and does not refresh. Every change in the tree should reach the source and the chart. Top-level records should also report level 0, matching the other source.

Right now the source listens to two things: its root record's Change event, and the CollectionChanged event of the root's own child collection, which its Records property returns. Nothing below that level is wired up. A collection owned by a deeper record changes without telling anyone, and a record's DoChange only fires its own Change event. Also, HierarchicalRecords.Level counts a collection owned by the root as the root's level plus one, so top-level records come out one deeper than those in an ownerless collection.

Subscribing to every nested collection from the source would mean tracking adds and removes all the way down. Instead I make DoChange `protected internal virtual`, and have the record override it to call the base and then `parent?.DoChange()`, so the change climbs to the root. The collection's OnCollectionChanged calls `owner?.DoChange()`. Since the root's collection now reports to the root by itself, I drop the source's separate Records_CollectionChanged handler, or each top-level add would be counted twice. In Level, I treat a collection owned by a HierarchicalRootRecord like an ownerless one, at 0, and update the record's Level comment to match. A test should add a record, add a child under it, set the child's Value, and check the exact change count. It should also check that the chart shows the new child and that a nested SelectedRecordTextPath round-trips.